When loading panelists or samples from LIMS fails, the error dialog shows only a generic "LIMS access error" message. Users and support cannot tell why it failed. The dialog should include the underlying failure reason so the problem can be diagnosed without going to the logs.

Today the catch block in the panelist loading code logs ex.Message through Logger.Warning. It then calls ShowLimsError, which passes Resources.LIMSAccessError straight to MessageBox.Show. The reason reaches the log but never the user. I'll have ShowLimsError take the reason and format it into the resource string with string.Format. That keeps the wording localizable and lets translators place the reason where it fits. The alternative is concatenating the message onto the end, which hard-codes the layout. SampleSelectionViewModel has the same helper and needs the identical change.

The catch: Resources.LIMSAccessError has to gain a {0} placeholder in every localized resource file. Without it the reason is silently dropped. A stray or extra brace would make string.Format throw inside the catch block. I still need to check those resource files. ex.Message could be long or technical, but that is acceptable for diagnosis. A test should check that the shown text contains the exception message when loading throws.